When I view another player's profile through the friends panel, the role information window does not reliably show their partner combat. That figure should belong to the pet they currently have fighting beside them. It can be missing, or it can be left over from whichever player was viewed before. The window should show three things: the player's own combat, the combat of their fighting pet, and each partner's combat on that partner's row. Players compare strength through this window, so a wrong or stale number misleads them.

When the server answers a view request, the info manager copies roleCombat into roleFight and mountsCombat into mountsFight. It then parses the petCombat string into PartnerInfo entries. Each entry has a level, an OtherPlayerViewCombat, a combatState, a careerID and so on. Nothing in that handler resets petFight, and the partner loop never sets it. The partner-combat label probably reads petFight, so it shows whatever value was there before. That is zero, or the previous profile's value.

The fix goes in the info manager. In the handler, right after roleFight is set, I clear petFight to 0. While parsing each partner, I take OtherPlayerViewCombat from the one whose partnerCombatState is combat. I could instead have the window scan the partner list itself. But the manager already owns roleFight and mountsFight, so the pet figure belongs next to them. Doing it there also means every reader gets the same value. A player with no fighting pet now gets 0 rather than a stale number. If more than one partner were marked as fighting, the last one parsed would win. That needs a look, but it probably cannot happen.

In the progression test, the other player reads their sPet messages and skips the entry whose id is their id times 1000. They set one real pet to fight with state 2, then wait for the confirming sPet. After opening their profile, the test checks three things. The player label must equal Combat(5). The partner label must equal Combat of that pet's config id. Each partner row that has a nowPartnerInfo must show its own value in mLabCombat, and the test waits for those rows to appear first. Combat sums the AttributeData stats from config, with maxhp counted at a tenth. That way the expected numbers come from data, not from hard-coded values.